The mayor's office tests do not enter the scene as a player would. Carrying() starts from a free host, fires the cheese trigger and adds the cheese item by hand, then only toggles the inventory. The door test forces the photograph with triggers instead of playing it. Because of this, neither the cheese bought at the market nor the real way into the office is covered. The tests should carry in the cheese Kretes actually buys, arrive the way the game brings him there, and earn the photograph through the mayor himself.

At present Carrying() builds on Free(), fires Verb_E2_Dostalem_Ser and adds Ser straight to the inventory. It then starts the photo task, adds AparatSiedziba, and clicks the inventory button, so the bar is open. The door test also starts from Free(), and after KretesNoCanDo it fires FotaBurmistrza_Start and _Done directly. Nothing in this path checks that the cheese Sergio sells can get as far as the mayor's office. Nothing checks that using the cheese and then the camera on BurmistrzObject is what actually opens the exit.

I want the cheese to come from the market. RynekTests already runs the money task, so it gets a public WithCheese() that sets PieniadzeTask_Done in code, because the rest of the 60 piesos is earned elsewhere. It then plays Piesos on SergioObject through epizod2_sergio_usePesos_2. Carrying() starts from that. Some things still belong to other locations: the audience begun in the prison, Fernando's camera, and the guard who takes the pass. Those stay set in code. I then move Kretes with M.SetLocation. I poll "wait 0.1" for up to 100 steps until the level has loaded, wait a further 9 seconds, and assert that no cutscene is playing, so a later click cannot land in the middle of an intro. The comment has to say the bar stays open across the move, and whether it really does still needs checking.

The door test moves to Carrying(). After the first refusal it uses Ser and then AparatSiedziba on BurmistrzObject, finishing each cutscene, and expects wyjscie_e2 once the mayor is photographed. The other Carrying() tests in this file probably need a look, since their starting scene changes. The market's comment on the money task moves to the new helper.